The scrolling script for the hidden-objects scene is hard to read because many of its local variables carry numbered names like max2, min2 and position3 through position8. The numbers suggest the values depend on each other, but each is just a short-lived copy of a vector that gets one component changed and is written back. This makes the bounds setup and the inertia and clamping code harder to follow and review. I want these locals to have plain, descriptive names, with scrolling, inertia and bound clamping behaving exactly as they do now.

In the bounds setup and in the scroll update, the script repeatedly does the same small thing. It copies a Vector3, either bounds.max, bounds.min or transform.position, into a local, changes one component, and assigns the copy back. It has to work this way because Vector3 is a struct and the property returns a copy, so a component of the property cannot be set directly. Each of these copies lives in its own if-block: the topBound and bottomBound adjustments, the X and Y inertia branches, and the four clamps against minBoundX, maxBoundX, minBoundY and maxBoundY. None of them is used outside its block.

The problem is only in the names. max2, min2 and position3 to position8 read as if they were a series, or as if an earlier max or position existed that they build on. Neither is true. Someone reading the clamping code could easily go looking for how position5 relates to position6. The numbers carry no meaning, and the reason for them is unclear.

I am renaming them to max, min and position and leaving every expression and condition untouched. That includes the negated comparisons such as !(progress < INERTIA_DURATION) and the offset arithmetic. The repetition suggests a helper that sets a single component of the transform's position. That would be a larger change touching how the clamps read, though, and I want this one to be purely cosmetic so it is trivially reviewable. Reusing the same name in sibling blocks is legal in C#, because each declaration is scoped to its own braces.

The edge case that needs care is C#'s rule that a local may not share a name with a local in an enclosing scope of the same method. So I still need to check the parts of the methods above these blocks. If something named position, max or min is declared at method level or in an outer block, perhaps an earlier position or position2, the rename will not compile and that name has to change too. Names like Mathf.Max are methods on another type and do not clash, and fields would be shadowed rather than rejected. Still, I should confirm there is no field named position, min or max that code inside these blocks meant to reach.

Runtime behaviour should be identical, so the main check is that the project compiles cleanly after the rename. Beyond that, a play-mode check should still pin down the things these blocks control. The content's top and bottom limits should still follow the topBound and bottomBound objects. A flick should still coast and then stop once progress reaches INERTIA_DURATION. Dragging past any edge should still snap the content back so it covers the screen bounds and zero the matching scroll velocity.